Messages that carry none of the expected control markers come back empty from the two decoding routines. Their text is lost. When no marker is present, the text should come back as it is, so unmarked messages still reach the rest of the application.

Both routines loop over vettControlCript and look for a marker in the decoded text. The first routine appends the text, with the marker removed, to a StringBuilder. It then breaks and returns sb.ToString(). If no marker matches, sb is probably still empty, so the caller gets an empty string. The second routine starts nmsg2 as String.Empty and only fills it inside the loop, so an unmarked message stays empty there too. The cause is the same in both: the empty starting value doubles as the "nothing found" result. The simplest fix keeps the loops as they are and only changes the fallback. The first routine returns from inside the loop on a match and returns mscrip after the loop. The second starts nmsg2 at nmsg and assigns the stripped text rather than appending it.

Matching stops at the first marker found, and Replace removes every occurrence of that marker but no other. I keep that behaviour. Whatever reads nmsg2 afterwards still needs a look, in case it treated an empty string as "not valid". Tests should pin down three cases for each routine. Text without a marker comes back unchanged. Text with a marker comes back with that marker removed. Text with two different markers has only the first matching one stripped.